The main window has no way to reset the drive's software, whether the link is Modbus, CANopen or the plain serial protocol, and it gives no feedback on whether a reset worked. A single reset action should work on whichever link is active and show its progress and result in the warning label. The error logger should also open from a "Diagnostic" menu.

Right now the constructor only builds the components and the auto-phase page, and nothing in this form can reset the drive. Each protocol resets differently. Modbus writes 1 to the reset register MB_06_RESET_DRIVE_0xA5A5, and I treat the reply as good when byte 1 echoes function code 0x06. CANopen sends an NMT application reset and counts a return of 0 as success. Anything else goes over the serial link: open serialPort1 if it is closed, send CMD_RESET_DRIVE with "00", treat any non-empty reply as success, then close the port. I am putting this in one public method on the form, switched on GlobalVar.protocolValue, rather than adding a reset to each protocol library. That way callers from other places do not need to know the link, and label_warning gets the progress message up front and then the success or failure text.

I still need to check that Modbus.WriteSingleRegister always returns at least two bytes, because indexing [1] on a short reply would throw. The serial branch also closes the port even if it was already open. Tests should cover the success and failure label for each of the three branches. The "Diagnostic" → "Error logger..." entry goes through AddMenu and opens LogAlarm, which probably lives in TorbeRel.Forms, so the file needs that using.